The sabotage dialog's intro animation code uses meaningless local names such as tweenParams1, tweenParams11 and UIPanel. Anyone reading it has to work out which tween drives the character and which drives the HUD panel. The names should say what each variable is for. Behaviour must not change: the character still slides in from the right and the HUD panel still drops. This matches the naming cleanup happening elsewhere in the project.

At present the method sets the dialog text and then builds two Hashtables for iTween. The first, tweenParams1, uses time 0.4, islocal true and an x of the character's local x plus 5, and MoveFrom slides the character back from that offset. The second looks up the second child of the parent's "HUD" sibling, stores it as UIPanel, and moves it with MoveTo to its local y minus 3. The names give no hint of their role, and "11" reads like a typo.

I'll rename them characterTween, hudPanel and panelTween. That ties each table to the object it animates and drops the capitalised local. I'm keeping one Hashtable per tween rather than reusing a single variable, so each stays clearly scoped. Every value stays as it is: the times, the offsets, the islocal flags, and the FindChild("HUD").GetChild(1) lookup with its child-order assumption. The existing comments still apply. Nothing outside the method refers to these locals, so no callers are affected. There is no real logic to test. A quick play-through of the sabotage dialog should show the character sliding in and the panel lowering exactly as before.